The PDF receipt generator no longer compiles against the current print library. The border flags it uses to draw the item table have different member names there, and the file still imports a Varejo.Core formatting namespace it should not depend on. The PDF receipt must build again and look exactly as it did before. The header row of the item table keeps a box around every cell, each item row keeps only its vertical side lines, and the columns stay aligned with the header. Nothing about the printed output should change.

Today this part of the PDF receipt builds two kinds of rows out of CelulaImpressaoGDI cells. ImprimirCabecalhoItens makes the header cells for Código, Descrição, Qtde, Un, Vl Unit. and Vl Total, each boxed on all four sides with BordaFlags.LimiteEsquerdo, LimiteDireito, LimiteSuperior and LimiteInferior. The item loop makes one cell per column with only LimiteDireito and LimiteEsquerdo, so the rows stack into a table with vertical rules. Each cell's text is padded to a fixed reserved width. The description column takes whatever is left of QtdeCaracteresPorLinha and is truncated if it runs longer. Both rows are then passed to formatadorTexto.ImprimirTexto.

The problem is in the names alone. The BordaFlags type the print library exposes now calls these members Direita, Esquerda, Topo and Inferior, so every Limite* reference here fails to compile. The file also imports Varejo.Core.Formatacoes, and that dependency is meant to go. The layout itself is not wrong. The comment on fixed widths and the note that header widths must match item widths both still describe the intended behaviour.

I could add the old Limite* names back to BordaFlags as aliases, or put a small mapping in this project. Either would leave two vocabularies for the same four sides, and other callers in the print library are probably already on the new names. I would rather use the library's names directly: LimiteEsquerdo becomes Esquerda, LimiteDireito becomes Direita, LimiteSuperior becomes Topo and LimiteInferior becomes Inferior. I keep the same combinations on the same cells. The flags are still combined with bitwise OR, so I need to confirm BordaFlags is still a flags enum whose members are distinct bits. If two of them shared a value, a header cell would lose a side.

Dropping the Varejo.Core.Formatacoes import needs one check. The code still calls Constantes.CulturePtBR for the quantity, unit value and total formats, and after the change that identifier has to resolve from another import that stays in the file. If it came only from the removed namespace, the build breaks in a new place. I also leave the format strings untouched, trailing spaces included. They count toward the cell widths, and therefore toward the description width computed from the Texto lengths.

Other code that uses BordaFlags with the old names probably needs the same rename, the thermal path for example. I still have to search the solution for LimiteDireito and the other old names rather than assume this is the only caller. Widths, padding direction and the truncation of the description all stay the same here. If the print library tweaked how a side is drawn at the same time, the output could shift even with correct flags. That belongs to the library, though, not to this file.

A test should pin down the part the rename could quietly break. The header cells should carry all four sides and the item cells only left and right. A header row and an item row should come out the same total width, QtdeCaracteresPorLinha, with matching column widths. A product description longer than the space left should be cut to exactly that space. The rendered PDF should still contain the formatted quantity, unit value and total in Brazilian format, so a broken culture lookup shows up as a failure rather than odd decimals.